The integration test host builds its seed SQL by pasting device keys and setting values straight into string literals. Any value containing a quote breaks the script. Seeding should pass values as proper query parameters so tests can use arbitrary strings. The host should also stop registering the code-pages encoding provider itself.

Today Start concatenates sample.sql with the extra SQL and runs it as one MySqlCommand with no parameters. Callers can therefore only inline values as quoted literals. The licensed-program fixture builds its device rows that way, with '{key}' and '{s.Value}', so a port path or argument containing an apostrophe would corrupt the batch. I want Start to take a params array of MySqlParameter and attach it to the command before ExecuteNonQuery. The fixture can then emit @pN placeholders and collect the values. Because the argument is params, existing callers that pass only SQL keep working. The connection already enables AllowUserVariables, so @instance and @device stay user variables alongside the @pN parameters. Placeholder names must not collide with those.

The Encoding.RegisterProvider call in Start goes away. Main drops it as well, so registration presumably happens somewhere else now, and I still need to confirm where. The database helper's Scalar gets the same parameters treatment so table-name lookups stop interpolating too. A test should seed a second TCP device pointing at a port that is closed. It should then check that writing to it logs "Port disconnected (C)". That exercises parameterized seeding end to end.